The controller-detach event on ControlManager is spelled "OnControllerDetatched". The misspelling spreads to every subscriber and makes the API awkward to find and search for. Rename it to the correct spelling so that callers and their handlers read cleanly.

ControlManager exposes the event OnControllerDetatched. The controllerConnected setter raises it when connected turns false, with a null check first. The doc comment on that property repeats the misspelling. A public event is referenced by name from other classes, so renaming it breaks every subscriber at compile time. I have to update them at the same time. HUDController subscribes in one place and unsubscribes in another, and its handler carries the same misspelling, so I'll rename the handler as well. While I'm there, I'll fix its private EnabledPlayerInput helper to EnablePlayerInput, since it has the same kind of wording slip.

I'm doing a plain rename and not keeping the old name as an obsolete alias. A forwarding event would keep the misspelling alive, and the subscribers that need a look are probably few. I still need to search the whole project for the old spelling, including any inspector-bound references or strings, before I trust the compiler alone. Behaviour stays the same. The test is that detaching still fires the event exactly once, attaching still raises OnActiveDeviceChanged, and the HUD still refreshes its controls.